The plate and stiffener checks in the common ship-rules code still compare the compartment type against the retired hold value CSRCompartmentTypeEnum.CTYPE_HOLD. They should recognise dry bulk cargo holds under the current CSR compartment type enumeration, so that these checks keep working now that the compartment-type model has been reorganised.

Both the plate check and the stiffener check return false early unless compType is the hold type. After that guard they test whether the XML plate or stiffener is of type 204. The guard still names CTYPE_HOLD, which belongs to the older enumeration. Related code now uses CSRCompartmentTypeEnum.DryBulkCargoHold, for example when collecting lower cargo holds and cargo holds, and CellularContainerHold for container holds. So I am pointing both guards at DryBulkCargoHold. I am not adding a broader "any hold" test, because the surrounding code treats dry bulk holds as their own category.

This file also needs CompartmentType taken from GRAPI and a using directive for GALDALOR.Obrezo.Hull.CrossSection. That brings it in line with the other files that now import that namespace. The alias probably keeps CompartmentType from clashing with a name in another imported namespace, which is worth confirming. A test should check that a type-204 plate and a type-204 stiffener in a dry bulk cargo hold pass the guard, and that a container hold or any other compartment type still returns false.